Asset bundle names such as "base_scene_bundle", "ingredients_bundle" and "recipes_bundle" are typed as raw string literals at every call site across the game. A single typo fails silently at runtime, and renaming a bundle means hunting through many files. Bundle names should come from one shared, compile-checked definition so that every caller stays consistent.

Right now this record loader calls LoadFromRecord with the literal "base_scene_bundle" for ingredients, recipes and postcards. The same literal is repeated in the daily login and quest loaders, and other screens hard-code "ingredients_bundle", "recipes_bundle", "chef_poses_bundle" and similar names. Nothing checks these strings until the asset manager looks them up at runtime. A misspelling just means a fetch that never resolves, or one that rejects, and that is easy to miss behind a loading overlay.

I'll add a shared set of string constants and replace each literal with the matching constant. I'm using string constants rather than an enum because FetchAssets, LoadAllRecordsFromFile and the bundlesToCheck string arrays all take strings. With constants, those signatures don't have to change. Each constant must hold exactly the string it replaces, because the bundle lookup depends on the value. A test should check that every constant equals the existing bundle name. I still need to look at the remaining call sites, and probably the LoadChefsRecord loader here too, for literals I haven't converted yet.